The energy ball that casters shoot has no test, so nobody would notice if it stopped homing in on the nearest enemy or stopped doing damage. I want coverage showing that the ball appears, flies to the closest enemy, disappears on arrival and actually hurts that enemy.

I'm adding a test to PropsTests. It spawns a TerrorMelee caster and wires a ShootEnergyBall component onto it by setting its private _character field. It then places a second TerrorMelee 12 units away and registers it with GameModel.AddEnemyTroop, so it counts as the nearest enemy. After about 2.1 seconds an "EnergyBall(Clone)" should exist. About 1.5 seconds later it should be destroyed, and the enemy's lives should sit in a range rather than at an exact value. A range keeps the test tolerant of damage variance and frame timing.

The test relies on the headless registration in the harness. That registration now builds the energy ball without a Rigidbody, so the ball moves only when EnergyBall's own movement logic moves it. Physics can't carry it and make the test pass by accident. For destruction I check `ball == null` instead of Assert.Null, because Unity's overloaded null check is the one that sees a destroyed object.